Across the game's manager and popup scripts, every lookup of a shared manager is spelled as Singleton<X>.Instance — for example Singleton<Guide>.Instance.idStep repeated several times in one condition, or Singleton<StatsManager>.Instance in every Start method. This is noisy and harder to read than it needs to be, especially in the tutorial-step checks. I want these call sites to read simply as X.Instance (Guide.Instance, LevelManager.Instance, and so on) throughout the codebase, StoreManager included. Game behaviour must stay exactly the same: the same objects are reached, and the same guide-step and level conditions apply.

In StoreManager, Start caches UIManager, Save, StatsManager and ControllerSound through Singleton<T>.Instance. Several methods also reach Guide and LevelManager through the same generic form, and they do it inline. BtnShowMarket opens the market only when the guide step is past 10 or equal to 7. The sell path moves the guide from step 7 to step 9 and calls StepGuide. BtnBuy checks that numberLevel is at least 12 for item 21. delayOffPopup sets camFollowFactor to 8 when the step is past 10. Each of these classes already derives from Singleton<Self>, so the static Instance member can be reached as T.Instance. Writing T.Instance asks C# for the inherited static member. It resolves to the same member that Singleton<T>.Instance names, so the result does not change.

I am choosing a plain rename of the call sites. I am not caching Guide or LevelManager in fields the way StoreManager already caches statsManager. Caching them would change when the lookup happens and could touch Start ordering, and the goal here is readability only. I keep every condition exactly as it is: the "> 10 || == 7" check, the step 7 to 9 transition, the level gate of 12 and the "id - 18" price index all stay the same. The one thing I need to confirm is that Guide, LevelManager, UIManager, Save, StatsManager and ControllerSound each really inherit Singleton<T>. If any of them does not, T.Instance will not compile. That is a build failure, not a silent change.

The same rewrite applies to the other scripts, including FieldManager, LevelManager, PopupFactoryController, PopupStableController and SpinController. It covers SettingController.Instance too. A behavioural test is not really meaningful here. A clean compile is the main check. After that, a smoke run through the tutorial should show selling at step 7 advancing the guide to 9. It should also show the market staying locked at the steps where it was locked before.